The scratch-button handling for the active UltraMaskedEdit casts the first right-side button to KeyedSubObjectBase to read its Key and to SubObjectBase to read its Tag. Both casts are redundant and make the code harder to read. The code should read these properties directly, with the same behaviour, to match the cleanup of similar casts elsewhere.

When the active control's type name ends in "UltraMaskedEdit", the handler casts it to UltraMaskedEdit. It then checks that ButtonsRight has exactly one entry whose Key is "SCRATCH". If so, it saves customer info and, when there are no errors, splits that button's Tag on '#' and passes on the first four fields, starting with the amount column, posting group and approval indicator. The Key read casts the button to KeyedSubObjectBase and the Tag read casts it to SubObjectBase. Key and Tag are probably reachable straight off the element type of ButtonsRight, which would make both casts upcasts with no effect.

I'll drop the casts and leave the logic alone: same count check, same "SCRATCH" comparison, same Split('#') and indexing. The other files are getting the same kind of redundant-cast removal on Control and TreeNode. Before I commit, I still need to confirm that the ButtonsRight indexer exposes Key and Tag so that it compiles. A test should pin down that a single SCRATCH button still starts the save, and that the Tag fields still map to the same variables.